The numbers carried by AdminConsoleException in EasySetup are hard to maintain. The numbering enums sit in the EasySetup namespace, away from the exception class. A separate static holder keeps further codes under a name that does not match how callers think of them. Every throw site has to cast an enum value to int before passing it. As a result, any stray integer is accepted just as readily as a real code. I want the codes to live with the exception itself and throw sites to pass the enum value directly. The numeric codes that callers and logs see must stay the same.

In this file, each of eight catch blocks writes the caught exception to SharedInstance.AppLog, and most also write it to Trace. Each then throws AdminConsoleException built from an AcException value cast to int. The values cover the camera, recorder and switch preparation failures and their "info" variants. The comments name each failure in Japanese, and those stay as they are. The cast is needed only because the exception accepts a plain int. That means the compiler cannot tell a preparation-failure code from any other number.

The real cause is where things are defined. AcException and AdminConsoleExceptionKind are declared in the EasySetup namespace, next to AdminConsoleError and the CAD codes. The 680–690 constants and the Kind and eERRCODE enums sit in a static class, AdminConsoleCodes, that exists only to hold numbers for this exception. I plan to move the two enums into the AcCommon namespace beside AdminConsoleException. The constants and the two nested enums go inside the exception class itself. I also add constructors that take each enum and chain to the int constructor with a cast. Throw sites here then read AdminConsoleException(AcException.X), and the cast disappears.

I considered an alternative: keep the enums where they are and only drop AdminConsoleCodes. That would leave the int cast at every call site and the code lists split across two namespaces. Chaining through this((int)code) keeps one path that stores m_errorCode. That way ErrorCode and the serialized "ErrorCode" value come out exactly as before. The enum members keep their explicit starting values: 620 for AcException, 600 for AdminConsoleExceptionKind, 700 for Kind and 720 for eERRCODE. Nothing downstream that matches on numbers should notice a difference.

There are edge cases to handle. Callers elsewhere pass bare literals such as 36 and 10. An int still binds to the int constructor, so I only wrap them as (AdminConsoleExceptionKind) casts to make every site go through a typed path. The numeric value is unchanged. This file now refers to AcException in its new namespace. It probably already imports AcCommon, since it names AdminConsoleException unqualified, but I still need to check that it compiles without a new using directive. Any other file that names AdminConsoleCodes has to switch to AdminConsoleException's nested members. The switch-reboot path and the Unknown_Error and RecordRegisterError paths are among those.

Beyond this file, the enum declarations leave the EasySetup definitions file and AdminConsoleCodes is deleted. The device-manager file drops its casts on the AdminConsoleExceptionKind values. I should search the whole solution for AdminConsoleCodes and for "(int)AcException" or "(int)AdminConsoleExceptionKind". That way nothing is left referring to a removed name or still using the old cast.

A test should force each preparation path here into its catch block. It should then assert that the thrown exception's ErrorCode matches its enum: 620 for camera, 621 for recorder, 622 for switch, and 623, 624 and 625 for the camera, recorder and switch info lookups. A round trip through serialization should confirm that ErrorCode survives unchanged. A similar check on one Kind value and one eERRCODE value would show that the nested enums keep their 700 and 720 bases.